The option that keeps the mouse wheel off recipe ingredients acts on every control sitting directly in an ingredient row, not just the ingredient choice. It should stop only the wheel from changing which ingredient a row picks. Wheel behaviour for a row's other controls, such as its numeric fields, should follow the numeric-control options.

In `MyMessageFilter`, the recipe check returns true for any wheel message whose target's `Parent` is an `IngredientControl`. So with `DisableRecipeIngredientMouseWheel` on, every direct child of a row loses the wheel. That probably includes its `NumericUpDown` or `CustomNumericUpDown` amount fields, even when their own options allow the wheel. The option is meant to cover only the ingredient selector, so the check is too wide. Testing the parent is also fragile, because it misses the selector if the selector is ever nested one level deeper.

I will test the control's own type instead: `theControl is RecipeEntryCombobox`. This names exactly the thing the option is about, and it does not depend on where the selector sits in the layout. The earlier checks for the two numeric options stay in front of this one, so numeric fields inside rows now answer only to those options. I also need to update the class comment to say that the filter covers the ingredient choice, not whole rows.

A test should show that with only the recipe option on, a numeric control inside a row still gets the wheel and the combobox does not. The new custom numeric test already builds messages in the same way.